The entity classes name their table-name constant in different ways: some facades use `EntityName`, others `TableName`, and the staff code uses `TABLE`. Anyone writing data-set code has to check which spelling each entity uses, and the facades read inconsistently. The goal is one agreed member name for the table name on every entity, used the same way in every facade, including the task/project facade here. Behaviour must not change: every lookup should still resolve to the same table, and loads, merges and saves should work exactly as they do today.

This facade builds its data set from several entity schemas and then reaches every table through the entity's `EntityName` constant. It uses it to check whether a table already exists before filling its schema, to add the principal-client columns to the task table, to hook dirty tracking in `OnInitialize`, to find the schedule-item table in `Save`, to name tables in the `TableQuery` objects when loading a project, and to merge task rows along with their budget entries, custom values and links. The same value also goes to `CustomFieldSetupFacade`, `CustomValue.MergeCustomValues` and `LinksControlData.MergeLinks` as a table name.

The problem is not in this file's logic. The code base has several spellings for the same idea. Neighbouring facades use `TableName` and `TABLE` for what this one calls `EntityName`. I am settling on `_TableName` as the single member every entity exposes, and I am moving each facade over to it. For this file the job is mechanical: every `XxxEntity.EntityName` becomes `XxxEntity._TableName`, and nothing else moves. The column constants, the query expressions, the row-state filters and the order of schema fills all stay as they are.

I could leave `EntityName` in place as an alias next to the new member. I would rather not, because that keeps two names in use and the inconsistency would slowly return. A global search-and-replace is tempting, but I want to do this per facade, since other facades need related tidying. For example, the client facade drops a `TableModules` alias and passes `ClientEntity.ClientKey` directly instead of its `.ColumnName`. Those changes belong to those files and do not affect this one.

There is one edge case that matters here. `DeleteOrphanedAddedCustomValuesAndLinks` uses the pattern `tableName is ProjectEntity._TableName or TaskEntity._TableName`. A C# constant pattern only compiles if the member is a compile-time `const string`. So `_TableName` has to be declared `const`, not `static readonly`, at least on `ProjectEntity` and `TaskEntity`, and I should check that it is const everywhere for consistency. I also need to confirm that each `_TableName` holds exactly the string `EntityName` held. `Tables[...]`, `Tables.Contains`, and the table names the data service sends back all depend on those strings matching what `FillSchema` created. If one entity's value differed even in spelling, the data set would silently miss a table, and the indexer would hand back null instead of failing at compile time.

Beyond this file, every other reference to the old members needs the same treatment. The firm facade uses `TableName`, the staff facade uses `TABLE`, and the client facade uses `EntityName`. It is probably also worth searching the rest of the solution, such as the model helpers like `TaskModel` and `ScheduleItemGroupModel`, for leftover uses. Once nothing references them any more, the old members can go, and at that point the compiler will flag any caller I missed. Hard-coded literals such as `"Client"` or `"Link_Group"` in other facades are a separate matter, and I will leave them alone here.

Tests should pin down behaviour rather than names. Constructing this facade should produce the task table with `principal__client_KEY` defaulting to 0 and `principal__client_id` defaulting to empty. Calling the project-loading helper twice should not fail on duplicate schema fills. `DeleteOrphanedAddedCustomValuesAndLinks` should still look up project and task custom values in the schedule-item table and remove an added value whose schedule item is missing. `MergeTaskItems` should still bring over the budget rows, custom values and links for each selected task.